When an invoice description ends with a left-indent control word such as "\li720" and nothing follows the number, the report crashes instead of rendering. That trailing indent should produce its indentation like any other, so descriptions edited this way still print.

The RTF-to-HTML conversion finds "\li" in the line and reads the number from i + 3 up to the next separator, which it gets from IndexOfAny. It then parses that text with Int32.Parse and emits one four-space indent per started 360 twips. When the indent is the last token on the line, IndexOfAny returns -1. The computed length becomes negative, so Substring throws and the whole report fails. The existing comment even says this.

The smallest fix is to treat a missing separator as the end of the line by setting ii to s.Length. I prefer this to catching the exception, because a swallowed exception would lose the indent. The comment also has to change. A test should use a description whose last line is "\pard\li720". It should check that the output has eight &nbsp; in a pre block, beside the other rules this renderer handles.